When an Excel table is defined over a range that does not start in column A, its column definitions come out wrong. The column count and header names assume the table begins at the first column. Tables placed anywhere on a sheet should get exactly their own columns and headers.

The table definition code builds the reference string from col_min and col_max, but the TableColumns part treats col_max as the column count. The header loop also runs i from 0 up to col_max and looks up headers at column i + 1. For a range starting at column 1 this works. For any other start, the count is too large and headers are read from columns to the left of the table. That yields a table part whose column list does not match its Reference, which Excel may reject or repair.

The fix is to base everything on the range width, col_max - col_min + 1. That value sets Count, bounds the loop inclusively, and offsets the FindCell lookup to col_min + i. The existing continue on a null header skips the column, so Count may still overstate the real number of columns. I should probably check that, along with any column ids set further down. A test should define a table starting at a column other than A and check that the count and header names match.